In the dungeon list, every row uses the same ticket restock timer, so only one row gets a countdown. Destroying any single row also stops the restock timer for all the other rows. Each row should run and stop its own restock countdown independently.

Right now TK_TicketRestock is the fixed string "TK_TicketRestock". Per the doc comment, AddTimer skips creating a timer when the key already exists. So the first row to register creates the timer and every later row's request is dropped. RemoveTimer gets that same key, so when any row is destroyed the one shared timer is removed and the surviving rows lose their countdown. The root cause is that the key identifies the class, not the instance.

The fix I want is to make the key unique per row. Appending Guid.NewGuid() in the field initializer gives each instance its own key when it is constructed, and AddTimer and RemoveTimer can stay as they are. I need Guid to resolve, which probably needs a using System at the top of the file; that still needs a check. I'll also update the two doc comments. A test should create two rows, confirm both timers exist, then destroy one row and confirm the other's timer keeps ticking.